Sending a consumption to an existing bar tab wrongly clears that consumption's operation when the request has no OperationID, which breaks its link to its operation. Also, an invalid destination tab in a transfer is reported with the origin-tab error flag, so clients misreport which tab is bad.

In the send-consumption path, when the bar tab already has a ConsumptionID, I load it with GetConsumptionByID. Right after loading, if request.OperationID is null and the consumption exists, the code sets c.OperationID to null. A request that simply leaves out the operation therefore strips the operation from a consumption that already has one. I think a missing OperationID should mean "no change", not "detach". So I'll delete the reset and keep the existing null check that returns an error response. I could move the reset into a narrower condition, but I see no case where silently clearing the operation is what's wanted. Whatever later code assigns OperationID from a non-null request still needs a look.

In the transfer validation, the branch that rejects the destination (its message names request.BarTabNumberTo) sets ErrorInvalidBarTabFrom. It should set ErrorInvalidBarTabTo. Tests should check two things: a consumption keeps its OperationID when a send request omits it, and an invalid destination number returns ErrorInvalidBarTabTo with BadRequest.